Calls to singletons across the codebase spell out the generic base, as in MonoSingleton<Duck>.Instance(). This is noisy and hides which class is meant. Every singleton use should read in the plain form, Duck.Instance() or Tasker.Instance(), with no change in behaviour.

In HorseProphet, the code that builds the list of dresses still to wear gets the current task through MonoSingleton<Tasker>.Instance(). It then checks each dress with MonoSingleton<Duck>.Instance().IsDressed. That loop copies task.dresses, removes the dresses the duck already wears, and steps i back after each removal. Classes like FoodCombinations and MutationsController inherit from MonoSingleton<T>, so a static Instance() defined on the base can probably be reached through the derived name. That makes Duck.Instance() resolve to the same call. The rewrite is purely a spelling change. It does not add wrappers or new static members on each class.

The same substitution has to be made everywhere these singletons are used. That covers QuestTutorial, HelperBG, Skin, the mutation classes, TutorialStep11 and others, for Duck, Tasker, Popup, Bearm, DefferedExecution, AudioPlayer and GameController. For each of these I should confirm that it derives from MonoSingleton of itself, or the short form will not compile. Since behaviour must stay the same, the check is a clean build. After that, a quick run should show that the horse prophet still leaves out dresses already worn and keeps the rest of the task's dresses.